The SQL statements for the RETORNO_ENVIONFE, Danfes, Produtos, Projeto and vinculo tables sit as multi-line strings inside form and controller methods, spread across several files. They should live in one shared place, so a query can be found and changed once without hunting through UI code.

In this form the return-code insert passes a verbatim multi-line string to ExecuteNonQuery. It inserts Arquivo_XML and Codigo_Processamento into RETORNO_ENVIONFE, and the XML bound is XmlEnviado, the text that was sent. The same pattern repeats elsewhere: the Danfes and Produtos deletes and the large Danfes insert, the Projeto update, insert and select in the controller, and the RetornoVinculoDisponivel delete and insert. Because the SQL is scattered, a column rename means editing several files and hoping nothing is missed. I'll move each statement into a shared static class of named constants and reference it by name.

I'm keeping the ParameterInfo construction and the ExecuteNonQuery calls where they are. A full data-access layer is more change than this needs. The constant text has to match the old SQL exactly, so the parameter names @Arquivo_XML and @Codigo_Processamento still bind. The column-less Projeto insert still depends on table column order. A test should run the send flow and check that one RETORNO_ENVIONFE row holds the sent XML.